Several test suites each carry their own copy of the same setup. Each one repeats the prefs for a player past the novice guides, and they keep their own console-capture helper and their own fake ad bridge: AdJsb, FailingJsb and a TestJsb. The copies drift apart, and each new suite copies them again. Shared test setup should live in one place so every suite behaves the same.

Right now the lobby, match, component and platform-rule tests each save GameCount 5, SigninShowNovice 1 and lastSiginTimer set to now before they start the game. ComponentTests and PlatformRuleTests each define an identical Log that swaps Console.Out for a StringWriter. LobbyTests does the same capture inline with try/finally. There are also three fake bridges. LobbyTest's AdJsb takes a numeric code and a cached flag. PlatformRuleTests' FailingJsb always answers ",0". MatchTest's TestJsb has cached, fail and a vibration counter.

I'll move all of this into GameTest, the common base. There will be one method for the past-guides prefs, one Log, and one TestJsb. MatchTest's TestJsb covers the other two, so that is the one I keep. A "code = 0" becomes "fail = true", and FailingJsb becomes TestJsb with fail set. TestJsb dispatches advertComplate with the type and 1 or 0 just as before, so the assertions stay the same. Today in LobbyTest has no use left and can go. The J1 boot test should wrap its body in Log and split the returned text. An assertion that throws inside Log's lambda behaves the same, since the finally still restores the output.